When a network story stream is created while its server is not reachable yet, it never recovers. The first metadata request fails in the background, and every later read fails again even after the server comes up. Reading Length before that request has finished can also throw instead of giving a usable value. Failed block reads are already retried, so a stream should treat a failed metadata request the same way and deliver the whole file once the server answers. Length should report 0 while the size is unknown.

Right now NetDataStream starts the cache init in the background and keeps it in a readonly _cacheInitTask. ReadAsync awaits that task once, before its retry loop. If the task faulted, the exception escapes and the next read awaits the same faulted task, so nothing ever tries again. Length reads _cache.FileSize directly, which fails while _cache is still null. CanWrite throws NotSupportedException, which is probably unfriendly to stream helpers like CopyToAsync that may check it. I will make it return false.

My plan is to move the init await inside the try of the loop, so a failure takes the same path as a failed block request. After the failure and before the 500 ms delay, I start InitCache again, but only when the current task IsFaulted. That way an init that is still in flight is never duplicated. The field can no longer be readonly. I pass CancellationToken.None so one reader's cancellation does not poison the shared init. I prefer this over a retry loop inside the init itself, because a loop there would keep hitting the server even when nobody reads. I still need to check that the catch block's rethrow condition lets an HttpRequestException from init reach the retry path and does not rethrow it. Length becomes _cache?.FileSize ?? 0, and a doc comment notes that 0 also means the server sent no Content-Length.

The test needs a URL before any server exists. So the helper that reserves a free port is split out from Serve, and Serve takes the URL as a parameter. The test sets up a cache manager in a temp directory and creates the stream. It asserts that Length is 0 and that GetMediaType throws HttpRequestException. It then starts serving and copies the stream under a 30 second timeout. Finally it asserts that the bytes equal the file and that Length now matches the file's length.